Several test classes each declare the same private one-line helper that saves an entity through the database service and returns the saved row. The copies are identical, so any change to how tests insert rows has to be repeated in every class, and they can drift apart. Test classes should instead share a single way to insert an entity and get back the saved data, provided by the shared test fixture they already use. The tests themselves should behave as before.

In this test class, a private generic Insert<T> constrained to EntityBase2 with new() calls db.Save(entity) and returns .Data. The class uses it to make a copy of each CoreCdrEntity row after LineToDB runs, and to insert the billing entities built with ToBilling for GGSN, MSC and OFFL records before ReProcess runs. The other test classes that use the same fixture, the matching, audit-save and data-bucket tests among them, each carry the same line. It is pure duplication. Every class already pulls its UnitiService from fixture.Job, so the fixture is the natural shared owner.

I will give the fixture a public Insert<T> with the same signature, constraint and behaviour, saving through the service and returning the data. Then I will delete each local copy and call fixture.Insert at each former call site. A common base class for the tests is the other obvious choice, but these classes take the fixture through their constructors and one of them already implements Dispose. A fixture method fits with the least change.

The only edge is the explicit cast to BillingOfflEntity before inserting. Generic inference has to produce that concrete type, so the new method must keep the new() constraint and infer T from the argument exactly as the local helper does. The db field stays, because Core and Billing still read through it. The existing tests are the check. They should compile and pass unchanged, with the same rows inserted and the same assertions holding, and no class should still declare its own Insert. Other test files probably carry the same helper, and I still need to search for those too.